In SavePassword, a local variable holds the protected, Base64-encoded password only so it can be written to the node's "Pwd" attribute on the next line. The project has many of these single-use locals, and they add clutter. The code should be simpler with the same stored value.

Today SavePassword walks the child nodes of the first child of xEle. It finds the node whose "Key" attribute matches pVarStrKey, trimmed and case-insensitive. If pVarPwd is not blank after trimming, it HTML-encodes the trimmed password and UTF-8 encodes it. It then protects the bytes with ProtectedData under DataProtectionScope.CurrentUser and Base64-encodes the result into tempPwd. That value goes straight into the "Pwd" attribute, and tempPwd is never read again.

I'll drop tempPwd and assign the expression directly. The evaluation order and the stored result stay identical, and the else branch for a blank password is untouched. I'm not splitting the expression into named steps, because the aim is to remove an intermediate, not rename it. The same single-use-local cleanup applies in the other forms: dialog results, credentials, file paths and return values. A test should check that a saved password still decrypts to the HTML-encoded input for the matching key.